The timeline editor's block overlays draw several things wrong. One branch that paints a block spanning a left block's IRQ duration uses the normal action-block colour, although that case should be flagged with the error colour. In the trim view, the left block's duration label is truncated against the width of the right block's in-point text instead of its own, so it is cut too early or overlaps. In the slide view, the left block's duration label is computed from the wrong timecode. All three should show the correct colour, label and truncation, so editors can trust what they see.

I am fixing three separate drawing faults in the timeline engine's paint code. They share no logic, but each one makes the overlay show the editor something false, so I am correcting them together.

The first is the colour choice. In the branch that gets the track origin from bLeft.Track and sets the width from bLeft.IRQDuration, the colour is set to TleConfig.ActionBlockColor. That branch is meant to show the problem state, so it should use TleConfig.ActionBlockErrorColor. The SolidBrush built after it still applies ActionBlockAlpha to whatever colour is chosen, so only the base colour changes and the transparency stays as it is. I should still check the condition that leads into this branch to confirm it really is the error case. I am inferring that from where the branch sits and from the fact that the error colour exists in the config.

The second fault is in the trim labels. The code measures the left in-point string into num38, draws the right in-point string, and then writes that string's width into num38 as well. After that, the left duration label is truncated against width4 - 4 - num38, so the left block's width budget is reduced by text that belongs to the right block. The comment above it describes the overwrite as if it were intended, but it only covers the right duration. I could move the left duration drawing up so it runs before the overwrite. Giving the right measurement its own local, num38Right, is smaller and keeps the drawing order, so I am doing that. num38 then keeps the left in-point width for the left duration label, the right duration loop uses num38Right against width5, and the comment is updated to say so.

The third fault is in the slide section. The left duration string is built from TimeCode.SubTimeCode(a4, bLeft3.IRQIn). The names a4 and a5 are unclear, but a5 is the timecode that should be used for the left block's duration here, so the fix is to use a5. Before I change it I want to trace where a4 and a5 are assigned earlier in that method, to be sure a5 holds the slid edit point and a4 is a value from earlier. The truncation against width6 - 4 - num53 does not change.

For edge cases, the truncation loops still stop once text length is not greater than 3, so a very narrow block still ends up with a short string ending in "..." instead of looping forever. A negative width budget just means the loop runs until it reaches that limit, which is what it did before. Nothing else in this hunk reads num38 after the right measurement except the left duration loop, which now gets the left in-point width, and the right duration loop, which now reads num38Right. I should scan the rest of that block for any later use of num38 that expected the right-side value.

These paths only draw to a Graphics, so the practical tests are rendering checks. A trim where the right in-point text is much wider than the left one should leave the left duration label full length when the left block has room. A slide should show a left duration equal to the new edit point minus bLeft3.IRQIn. The error branch should paint with ActionBlockErrorColor at ActionBlockAlpha. If the project has any harness for snapshotting or measuring drawn strings, I would pin these three cases with it.